The grips between the columns of a table annotation, such as a parts list, cannot be grabbed in the right spot. Columns and rows are placed from the window's origin rather than from where the table sits, so their edges do not line up with the drawn table. Pressing on the edge between two columns and dragging should resize the column to the right of that edge by the drag. The cells should also stay with the table when it is moved.

Right now RepositionCells starts x at 0 and sets each column's Position to (x, 0). It starts y at HeaderHeight and puts each row at (0, y). Every column and row is laid out as if the table's corner were the window's origin. The lines and fill are drawn at the table's WindowPosition, so anything that hit-tests against a column's Position, like the edge grips, lands in the wrong place unless the table happens to sit at the origin. The fix is to offset the layout by WindowPosition: columns begin at WindowPosition.x with y at WindowPosition.y, and rows begin at WindowPosition.y plus HeaderHeight. I also switch the accumulators from float to double to match the coordinate type. I am not subtracting the offset wherever positions are read, because that would spread the correction over every consumer. Cell positions are now window positions, so I'm updating the summary to say so.

Since cell positions now depend on the table's position, a change to the position trait has to lay the cells out again as well as calling UpdateGraphics(UpdateFlags.Position). I call RepositionCells(false, true) so that a size change in progress still suppresses it. A test should create a parts list and make the table larger with its corner grip so a column has slack. It should then press at the sum of the first three column widths from WindowPosition, drag 10 to the right, and check that the fourth column is 10 narrower.